The combat test suite covers basic weapon damage against the boss but says nothing about the rest of combat. Special powers (missile, airstrike, torpedo, repair, and the Crocodile's flamethrower), enemy and prop destruction with their drops, pickup collection, mission failure on the player's death, and the combat HUD (health bar, radar, boss and convoy bars) are all untested. A regression in any of them would only surface in manual play. I want end-to-end tests that drive these features the way a player would and pin down their visible results.

The suite runs a real mission through the fixture's existing helpers: `StartMission`, `Seconds`, `HealthOf`, `Hud`, `Put`, `Flying`, `Press` and `Release`. So far it only checks that ordinary hits take the expected amounts off the boss's 300 health; the last test expects it at or below 300 - 15.6 - 69.5. Everything else in combat depends on manual play. That is risky because special powers touch three things at once: the account's stock, the HUD label, and a spawned projectile or effect. Any one of them can break on its own.

I want to go through the HUD for special powers, not call the power logic directly. A player taps a button, and what matters is the count the label then shows. So I'll find the power in the `SpecialPowers` HUD by `SpecialType`, invoke its button's `onClick`, and read its `Label.text`. To set stock I'll write `Account.Instance.SpecialPowerAmounts` and call `AccountChanged()`, so the HUD refreshes as it would after a purchase. Poking the HUD's own fields instead would skip the account path, and that path is the one that can break.

The edge cases I want pinned are about spending. Each tap spends exactly one. At zero, the tap is refused: the label stays "0", a third repair leaves the hull at `StartHealth - 40`, and the label takes the HUD's `EmptyColor`. The Crocodile's flamethrower is the opposite case. It shows its infinity marker, costs nothing, and its particle system stops after its duration. Torpedoes should come out as three, with one straight ahead and one to each side. Rounding the x velocity and taking its sign keeps that check independent of exact spread angles. For the flame damage, a range of 9–11% of 69.5 is more robust than an exact value, because the damage is applied over time.

For kills, I'll subscribe to `EventManager.OnEnemyKilled` and `MissionEvents.OnMissionFail`. These are probably static events. The handlers have to be removed in a `finally` block, or they would leak into later tests and collect stray calls. The checks for a sinking enemy are:
- one kill event
- the hitmarker animation playing
- an explosion near the waterline
- exactly one pickup at the wreck, of a type from `Scenes.Pickups`
- the model sinking below zero, then the object being destroyed.

A crate's `DestructiblePropHealth` should swap its alive object for its destroyed object, play particles, and report as a kill. Heavy damage to the player should fire mission failure.

For pickups, I'll hold the throttle and wait until currency arrives. It should be 200, with the message "+200 纸币". Next comes a torpedo, with "+1 鱼雷" and the label at "1". After idling, neither total should grow, which shows each pickup pays once. An enemy's drop must ignore the boss passing over it and go to the player. Unity's destroyed objects compare equal to null only through the overloaded operator, so I'll write `drop ? drop : null` before asserting null or not-null. A plain xunit null check would miss the destroyed state.

For the HUD, the health bar fills to 0.6 at 60% and keeps its start color. At 20% it should pulse toward red, with the red channel at 1. The radar's image count should drop by one when the enemy sinks. The boss bar appears showing "敌人老大: Panzer IV" at half fill, and the convoy bar reflects an ally at half health. No production code needs to change for this. What I still need to check is that the scene names these tests rely on match the mission scene: "AirstrikePlane", "Crate", and the "Hitmarker" tag.